The activity-name dialog (F_AyumiCmbList) does not save the teacher's names itself. Each screen that opens it has to write them to the database after OK. The names should be saved whenever the dialog closes with OK, whichever screen opened it, so no caller can forget to persist them.

Today ProcExecute in F_AyumiCmbList only calls SetTC_KOMOKU, which probably just copies the edited names into the in-memory teacher data. F_AYUMI_SOUGOU and F_JIDOU_KATSUDO each open the dialog and, on OK, repeat the same block: connect, begin a transaction, call L_TC_KOMOKU.updateM_TC_KOMOKU, commit or roll back and rethrow, then disconnect. That duplication means any new caller can leave the edits unsaved. I am moving that block into ProcExecute, right after SetTC_KOMOKU, using the ComDB.DBGlobal qualified names, and deleting it from both callers. They keep only the refresh they already do: ProcSearch or ShowJido.

The transaction shape stays as it was. On failure we roll back and rethrow, and DisConnect(True) always runs. Because the exception now escapes ProcExecute, I still need to check how the dialog's OK handling reacts to a throw. It probably should not close with OK. Other callers of F_AyumiCmbList, if there are any, need a look so nothing saves twice. A test should confirm that OK writes M_TC_KOMOKU exactly once and that a failed update rolls back.